The camera business code around the board is cluttered with repeated explicit casts of `EC.BoardApi` to `Sytazo.Paint.Framework.IBoardService` just to reach `CurrentSlide` or `Board`. The fit-to-board call also casts the chosen element to `FrameworkElement`. These casts make the rotate, zoom and fit helpers, and the eraser-gesture setup, harder to read. They hide what the code does and add noise every time someone touches it. I want these call sites to read plainly through `EC.BoardApi`, with exactly the same behaviour for rotation, zoom limits, fitting and eraser settings.

Right now every helper in this class goes through `((Sytazo.Paint.Framework.IBoardService)EC.BoardApi)` before reading `CurrentSlide` or `Board.CurrentSlide`, then tries `as TransformSlide`. `RotateClockwise`, `RotateCounterClockwise`, `CanZoomIn`, `CanZoomOut`, the zoom-by-step method and the fit method all do it. Elsewhere, `GetCurrentVisualBrush` already reads `EC.BoardApi.CurrentSlide.Elements` with no cast. That suggests the declared type of `BoardApi` already gives access to `CurrentSlide`, and probably to `Board` too. I still want to confirm that the members reached without the cast are the same ones the interface cast reached. If an explicit interface implementation were involved, they might not be. The fit helper also casts the first non-ink element to `FrameworkElement` before passing it to `MakeSlideAdaptToBoard`. I need to check that method's parameter type and any overloads, so that dropping the cast neither fails to compile nor picks a different overload.

I drop the casts at the call sites rather than adding a local typed variable or a helper property. The member is already reachable directly, so an extra wrapper would be more indirection for no gain. The same cleanup belongs in the other places that use the same cast. These are the rotation-angle switch, which keeps its +36000 modulo trick, and the eraser-gesture settings block. That block keeps its duplicated assignments untouched for now. I also collapse a few assign-then-return patterns in the web service wrappers while I am in this area.

Nothing about control flow changes. The null checks in `CanZoomIn`, `CanZoomOut`, the zoom method's `slide != null` and the fit method's `slide?.` stay as they are. So do the `step <= 0` guard and the 0.1 lower bound. A test should pin that rotation, zoom enablement at the scale bounds, zoom by a positive step and fit-to-board act the same on a `TransformSlide` as before.